The command that adds a .dwg file to the project no longer builds against the current Studio API, so adding a drawing file is broken. It should work as before: pick a file, and if it lies outside the project folder, ask whether to copy it in.

Right now the command opens its file dialog through CaeApplication.Studio.MainForm.ShowDialog. It reads the folder from CaeApplication.Studio.ActiveItem.Path, and it asks the copy question through CaeAddin.Studio.MainForm.ShowMessage. Those members probably no longer exist in that form on the Studio side. Other places are being adjusted the same way: the project loop now casts to IProject, the tree sort order is now Custom, and the application type is now WireSystems. The simplest fix that keeps the behaviour is to call ofd.ShowDialog() and MessageBox.Show directly, with the same caption, text, buttons and icon. The folder still comes from the active item's Path, but only after casting ActiveItem to IPersistent.

The cast assumes the active item always implements IPersistent. If it does not, the command now throws instead of quietly going on, so I still need to check which items can be active here. The dialog also loses the explicit main-form owner, which is worth a look for modality. A test should cover three cases. Cancelling the dialog returns with nothing added. A file under the project folder adds it without a question. A file outside the folder asks the Yes/No copy question.